Several core layout types in ComponentPro.Word have opaque names such as c_G0A and c_M3A, and anyone reading the table-of-contents page-number code or the border/bounds interface cannot tell what they are. These types need readable names, with behaviour left exactly as it is.

In this file the table-of-contents path builds a c_G0A for page numbers when IncludePageNumbers is set, copying HeadingStyleNames into c_RK3 and UseTableEntryFields into c_FL3. It also implements c_O2A's c_GDY and c_WJ2 as properties typed c_M3A that throw NotSupportedException. From how they are used elsewhere, c_G0A is the layouter whose c_JR3 flag the NumPages field checks and which receives LeafLayoutAfter, and c_M3A holds four edge values that serve as padding and margin. So I am naming them DocumentLayouter and Spacings. Alongside them I am naming c_H2A LaidOutWidget, c_U2A IWidgetLayoutReceiver, c_X1A IPageLayouter, c_C3A SplitContainerRest, c_R2A TabStopLayoutInfo and c_B2A ITableWidget.

This is a pure rename, so every declaration, use, cast and doc comment across the project has to move together, including the c_O2A interface and the explicit implementations here. Otherwise the build breaks, and the `as DocumentLayouter` lookups in c_K2A could quietly return null and throw. Because behaviour does not change, the existing layout and TOC page-number tests should still pass as they are. The real check is a clean compile with no old names left.